The test session helper offers more knobs than any test needs. Its constructor takes a random seed, the sandbox starter takes a terrain size and an unlimited-money switch, and the scene dump is public next to the command runner. Each option is one more way for tests to drift apart and one more thing to keep working. I want a smaller helper: always the same seed, always the same sandbox size with money limits on, and tests reading the scene only through the command interface, the way a player's commands would.

Right now the Session constructor forwards a seed argument into UnityEngine.Random.InitState. StartSandbox forwards title, size, unlimitedMoney and budget into GameSetup.ForSandbox before it waits for Game.InstanceWithoutCreate to report IsPlaying. Show is public, so a test can call it directly or go through Run("show"). The defaults are seed 1, size 32 and limited money, and I have no reason to think any test needs anything else. The extra parameters are just surface area, so I'm fixing those values inside the helper rather than keeping them as options.

I'm keeping title and budget on StartSandbox. A test that cares about money can still choose a starting amount. A test that needs a fully custom setup, like the memento test that builds its own GameSetup.ForSandbox with 1000, can call Game.Play itself. The doc comment on StartSandbox should now say the sandbox is 32 x 32, because the size is no longer visible at the call site. Making Show private pushes every reader through Run("show"), which is probably the path Run already dispatches to, so I expect the output to stay the same.

Every caller that passes seed, size, unlimitedMoney or calls Show directly has to be updated. The compiler will point all of them out. ToolTests' Start helper, for one, forwards a budget it no longer needs and can drop that parameter. The existing tests are the check here: they should still pass with a fixed seed of 1 and a 32-wide map. The ToolTests loops over C.Size, so they will follow any change in the map dimensions.